Fishing spots always load in the idle state. When the player's own farm loads from saved data, a fisher building ignores the status the server sends, so a spot that is planting or ripe looks idle and shows no harvest bubble until some later event refreshes it. Any bubble that does get created appears at the wrong place, because the building has not been placed on the map yet. Fisher spots should show their real state and product on load, with the bubble over the placed building. A visited friend's spots should still show as idle.

Right now `AnimatiorChange` on `Building_Fisher` turns a plain int into {product 0, state 1}, whatever the value. That int comes from `InitDataForDB` through `_buildingInfo.mState` and is the server's `Farmland_status` (1 idle, 2 planting, 3 ripe). So the state is thrown away on load. I will map it to `TianState` the same way `Building_Tian` does for event 47: planting goes to `wroking2`, ripe goes to `ripe`, and anything else stays `idle`. The product comes from `PlantingfieldModel.BothPlantDict` keyed by `mGridId`. When no entry exists, the product stays 0.

In friend mode I keep everything idle with product 0, as it is today. The field dictionary probably holds only the local player's data, so reading it while visiting could show the wrong crop. The alternative is to wait for event 47 and not decode the int at all. That leaves the building wrong until the event arrives, and the event may never come for data already loaded.

There is a second problem. `InitDataForDB` runs before TerrMap calls `SetBuildingLayer`, so a bubble made during init gets its position from the building's old transform. I will override `SetBuildingLayer` to call the base method and then, if `bubble` is not null, call `ShowTip` at `mCacheTransfrom.position` plus `MathUtilLite.mHarves_Tip_PosByGrid`. A test should check four things: status 2 and status 3 give the right state and product, friend mode stays idle, a missing dictionary entry gives product 0, and after placement the bubble sits at the placed position.